Puzzle buttons currently do nothing when something stands on them: the sprite never changes and the puzzle is never triggered. They should press when any body stands on them, or only when a crate does if the button is crate-only. They should trigger their puzzle once, or on every press if they are set to repeat, and play the press sound. A button that is already held down when its room loads should appear pressed without making a sound.

Right now `_EnterTree` is empty, and the per-step method (probably `_PhysicsProcess`) returns early in the editor and then does nothing. Since the button is a `ShapeCast2D`, I can read the collision results each step. `lastPress` is set if any collider counts: any collider at all, or only a `CratePush` when `onlyCrates` is set. That result goes into `active`. I act only when `active` differs from `lastState` or on the first step, so the texture swap, `pressSound` and `Pressed()` fire on edges and not on every frame. `pressed` together with `repeatableCall` decides whether a second press calls `Pressed()` again. Releasing the button only swaps the texture back.

The room-load case needs care. A shape cast's results are probably stale until the physics server updates it. So `_EnterTree` sets `firstStep`, and on that first step I call `ForceShapecastUpdate()` and force a sprite refresh whatever `lastState` was. I also skip the sound so a button found already down stays silent. Tests should cover a crate-only button ignoring a non-crate body, a button that is down at load (down sprite, `Pressed()` called, no sound), and repeat presses with and without `repeatableCall`.